The keeper animation entry point in the keeperanim component takes its parameter under the name GetKeeperAnim. That reads like a method or getter, not the animation name the caller passes in, so anyone tracing how keeper animations are triggered has to stop and work out what it is. The parameter should carry a plain, descriptive name that says it is the animation to play. Behaviour must stay exactly the same: the same repeat suppression, appeal handling, run-out handling, catch flags, camera messages and Animator bool setting.

KeeperAnimation(string GetKeeperAnim) compares its argument with last_Anim_name and returns early if they match. It then stores the argument, fetches the Animator and branches on the value. "apple" plays the appeal sounds and sets keeperstopall. "stump_blend" or "runout" set appeal_blend to 2 and send runoutCalled to the Controller. "Kep_cat_celb" raises keeperCatch. "keeperCatch" sends camera messages to CameraMover. Finally, any non-empty value is used directly as the Animator bool to set true. The parameter name GetKeeperAnim suggests an accessor, which is the only thing wrong here. I plan to rename it to animName, which matches what it holds.

This is purely a rename. A parameter name is local to the method, so I only need to replace every use inside the body: the repeat check, the assignment to last_Anim_name, each string comparison, and the final empty check and SetBool call. Callers probably reach this method through SendMessage or direct calls that pass a string positionally, and neither depends on the parameter name. C# named arguments would, though, so I still grep the project for "GetKeeperAnim:" just in case. I leave last_Anim_name, the comments and the odd "apple" literal alone. Renaming them would widen the change, and the literal is matched against Animator parameters and other callers' strings.

There are no new edge cases. The empty string still skips SetBool and still updates last_Anim_name, so it can still be used to reset the repeat guard. The existing behaviour should hold, and a quick check would confirm it: passing the same name twice triggers only once, "runout" still sets appeal_blend to 2, and passing the empty string between calls allows a retrigger. The build compiling with no leftover references to the old name is the main confirmation.